The CCBasic accessory is detected from the InstallLocation value under its uninstall registry key. It is only tested when that value ends with a path separator. Installers also write the folder without a closing separator, and in that form the CCBasic rule should resolve to the same install folder and be reported as installed. Both forms should be tested so that neither breaks.

The theory AccessoryRuleFollowsItsCode has one case for "C". It writes InstallLocation as app + "/" and then places ccbasic.ini and CCBasic.exe in app. The comment says PathCCB takes the directory name of that value. With a closing separator, taking the directory name gives back the folder itself. With no separator, the same step would probably give app's parent, where the files are not. The test never checks that form. I still need to look at PathCCB to confirm how it derives the folder and to normalise it if needed, so that both forms land on app.

I'm adding a separator parameter to the theory rather than writing a second test method. The setup stays shared, and the two "C" cases differ only in the value written: one with "/" and one with "". The "P" and "I" rows pass "" and ignore it. Both "C" rows expect "CCBasic(UDP)" to be installed. The comment changes from describing the directory-name mechanics to the intent: the value names the install folder with or without a closing separator. What the test must pin down is that the rule finds the files in app in both cases, not in its parent.